The arena test's explore job covers only part of the flow. It sends a single ship out for an hour, searches three times, and then claims the ship's gold. The pirate found by the first search is never fought, so the explore battle and the explore record go untested. The test also never has two ships out at the same time or a return from a voyage longer than an hour. Extend the job so a pirate fight is played to its end and shows up in the record with the right outcome, and so that two concurrent voyages of different lengths are exercised. The test should stay reasonably quick.

Today Explore opens the explore screen and starts one voyage. It clicks ExploreButton, picks TimeButton1, confirms the popup, puts five heroes in the party through PickHeroes(5) and starts, then waits for the start screen to close. Three searches follow. The first finds a pirate and drops the points from 30 to 10, and the test just closes SearchStartUI. The second finds the points short and buys them back, and the third finds treasure gold. Only at the end does it click ShipButton1 to collect the voyage reward, which is item 2004 gold. With VoyageHourSeconds at 1, the ship is home by then.

The gap is that the pirate encounter is dismissed without a fight, so nothing checks that an explore battle runs or that it lands in the explore record. I want two ships out together, one for three hours and one for an hour, each carrying five heroes. While the first ship is still at sea, its pirate gets fought by a party. Then I open the record and check for one entry whose win flag matches IsGameWin() on the finished game scene.

Timing drives the settings. If an hour stays at one second, the three-hour ship comes back after three seconds, and it could be home before the searches and the fight, which weakens "while the first ship sails". So I raise VoyageHourSeconds to 3, which makes the long voyage nine seconds and the short one three. The comment on the server settings has to say three seconds. I start both voyages in a loop, choosing TimeButton3 first and TimeButton1 second, and I record a deadline 3.5 seconds after the second start. Once the deadline passes, I click ShipButton2, which is probably the one-hour ship in the second slot, and check its gold reward before any search. That moves the reward claim from the end of the job to before the searches. It also means iGold is declared there and reassigned later for the treasure check. The three-hour ship is never collected inside the job. That seems acceptable, but it should be checked against whatever later jobs expect of the explore screen.

For the fight I reuse Fight. Its only difference here is the button that starts it: the pirate search screen probably starts with StartButton2, not StartButton. So I give Fight an optional start-button name that defaults to StartButton, which leaves existing callers unchanged. I don't want to copy its wait logic. Fight already waits for the game scene and then for the result UI, here ExploreResultUI, with NextButton and input possible. After NextButton I wait until ExploreUI is back and RecordButton is findable, then open ExploreRecordUI.

Edge cases: the fight may be won or lost, because the pirate is fought by the second ship's party of five heroes. So the record check compares against IsGameWin() and does not assume a win. The PickHeroes comment still talks about "five (or all six)" heroes, which no longer fits once two parties of five come from the roster. It should just say the first iCount heroes listed. Whether the account has ten or more heroes for the two voyages still needs a look at the new-player setup. The record count of exactly 1 assumes a fresh account with no earlier explore battles in this run.

The test should pin down the following. The one-hour ship returns item 2004 gold, and the gold balance rises by exactly its count. Points go from 30 to 10 on the pirate search. The explore record has one battle, and its m_Win matches the game outcome. The later recharge and treasure assertions still hold after the fight. After the treasure reward closes, the flow ends with the same close-and-wait steps as before.